In the block that copies a root element into the selected document's dictionary, the copied node is held in a variable named `channel`. That name says nothing about what the node is and misleads anyone reading the code. It should be named for what it is, a copy of the root element. Behaviour must not change.

Right now, when `dictElement` is found, the code gets the dictionary with `GetDictionary`. It then makes a cross-document copy of `root` with `InterdocCopy` and puts the result in `channel`. For a dictionary that `IsNormalDictionary` rejects, it looks up and removes any existing child with the same name, which the comment says prevents two children. Then it adds the copy with `AddChildNode`. Nothing about the node makes it a channel. The name probably survives from some more specific use, and it makes the dictionary logic harder to follow.

I'm renaming it to `rootCopy`, which matches the `InterdocCopy(..., root)` call it comes from. The variable is local to this `if` block and is used in only three places: the declaration, the `GetChildByName` lookup and the `AddChildNode` call. The rename stays inside that scope, and no other file needs changing. No behaviour changes, so no new test is needed. The existing tests for adding normal and non-normal dictionaries should still pass unchanged.